The input managers keep the object last hit by a raycast in a field named just `w`, and the handlers' `SetData` takes a parameter with the same name. BuyEventManager is one of these managers. The name says nothing about what the field holds. It also breaks the `m_` prefix convention that neighbouring fields such as `m_bMouseButtonPressed` follow. Readers have to trace every assignment to learn what `w` is. I want the field in BuyEventManager to carry a descriptive, convention-following name that matches the other input managers. Runtime behaviour must stay exactly the same.

In BuyEventManager, `w` is a private GameObject field. It is set to `hitInfo.collider.gameObject` whenever a raycast hits during a touch or mouse press and is passed to `IEH.SetData` along with the hit point. When a touch ends or is canceled with nothing under it, `w` is sent with zero coordinates and `m_bMouseButtonPressed` false, but only if it is non-null. On mouse release the same thing happens, and the field is then cleared to null. The logic is fine. The name is the problem: a single letter, with no `m_` prefix, sitting next to `m_bMouseButtonPressed`.

I'm renaming it `m_goHit`. That follows the `m_` plus type-prefix style the class already uses with `m_bMouseButtonPressed` and says what the field holds. Keeping the two-letter prefix distinct from the handler parameter lets the handler side take `goHit`. InputEventManager has a second field, `wUI`, which becomes `m_goHitUI` along the same lines. I'm doing the rename across EquipEventManager, MainMenuInputManager, InputEventManager and the handlers together, so the naming stays consistent project-wide rather than fixing one file and leaving the rest. Since the field is private, nothing outside the class can reference it. In BuyEventManager it currently has no explicit access modifier, and I'm leaving it that way.

Every read and write must be covered, including the null checks in the touch-end branch and the mouse-release branch, and the clearing to null. A missed one would not compile, so the compiler guards the BuyEventManager side. Comments mentioning `w` elsewhere need updating too. No test should change outcome. A manual check should confirm three things. A press still reaches SetData with the hit point. A release over a previously hit object still sends it with zero coordinates. A release when nothing was hit still sends nothing.